Workshops, mines, blight posts and camps each carry their own copy of the same production logic. Each one separately frees its workers when removed, advances running productions and updates the production indicator, reports finished goods, picks an ingredient by priority, and computes storage capacity. The copies have to be kept in step by hand, and a fix in one easily misses the others. Cancelling a workplace's production is also only possible through each concrete building type. The buildings should share one implementation of this behaviour, and every building should behave in game exactly as it does today.

Right now Workshop keeps a private ClearWorkers that walks state.workers and, for each id above zero, gets the WorkshopWorker role and calls ReactToRemovedWorkplace. BlightPost does the same with BlightFighter, Mine with Miner, and Camp with Forager. UpdateProduction in each class advances every production that WasStarted and is not IsFinished at a rate that depends on the building, then tells the view whether any is still running. Finishing a production calls GoodProduced on the ProductionService and pushes (workplace, multiplier) into OnProductionFinished. FindIngredient, the capacity sum in Camp, and a non-virtual CancelProduction are copied in the same way. Only the role type, the rate lookup, the storage collection and the fresh production state differ between the classes.

I will move the shared parts into ProductionBuilding as protected helpers and pass the differences in as arguments. UpdateProductions takes the production collection and a rate function. FindIngredient takes the building's ingredient storage. GetStorageCapacity takes the base capacity. ReportProduction wraps the two reporting calls. For workers I use a generic ClearWorkers<T> that asks for WorkplaceRole<T>. An abstract hook per subclass would not remove much duplication, so the generic version is simpler. It only works if WorkshopWorker, Miner, BlightFighter and Forager are WorkplaceRole of their building, so I have to confirm that in the villager roles. The helper iterates Workers and calls ProductionView and BuildingModel, so I also need to check that these return the same state.workers, view and model that each subclass used before.

CancelProduction becomes a virtual method on the base with an empty body. Each building overrides it and resets its slot with its own state type, which is ProductionState or BlightPostProductionState. Callers can then cancel through a ProductionBuilding reference. For buildings that do not keep per-workplace production, the empty default is correct. UpdateProductions enumerates the collection twice, which is fine for the arrays these classes pass. The multiplier parameter is an int, so I need to check that it matches what GetProductionMultiplier returns. Worker ids of zero or below must still be skipped. Camp's UpdateProduction and its remaining copies should be converted the same way.

Tests should pin down the following. Removing each building type with assigned workers makes every one of them react to the removed workplace. Productions advance only while they are started and unfinished, and the indicator turns off once all are finished. FindIngredient skips disallowed ingredients and prefers higher priority, whether the ingredient is held locally or in main storage. Finishing a production reports the good once and emits the correct workplace and multiplier. Cancelling through the base type resets the slot.